In the ProRender adapter, the local that holds the area-scaled emission color is named `sceEmissionWeight`. The name is cryptic, and the value is a scaled color, not a weight. Readers may take it for the emission weight input. It should get a descriptive name, with no change in behavior.

The code computes areaScale as one over the shape area. It then builds a Mul node of areaScale times the uber material's UBER_EMISSION_COLOR input and passes the result to SetEmissionColor. So the value is the emission color divided by area. The prefix "sce" is unclear, and "Weight" is misleading, since the value feeds the emission color and not any weight input. Calling it `scaledEmissionColor` says what it holds and matches where it goes.

This is a local rename only. The Mul call, its arguments and the SetEmissionColor call stay the same, so rendering output does not change. The zero-area caveat in the comment above still holds and is not touched here. This fits with similar renames elsewhere, such as `_decalDatal` and the d1/d2 in FresnelBlend. No new test is needed. The existing build and tests just need to pass.